Several methods declare a local variable that simply holds `this` under a different name and then make their calls through it. One is in the component installer's backup path: `putBackupFields` and `putADFSBackupFields`. Others are in the two-factor auth pages' `doPostAction` handlers. The alias adds nothing and suggests that some outer object is involved. These methods should call their own members directly, with behaviour left exactly as it is, so the code reads plainly.

In `putBackupFields` the code declares an `NTWIComponentProcessor enclosingInstance = this;` and uses it once, to call `putADFSBackupFields` after the auth point has been refreshed. `putADFSBackupFields` does the same thing and uses the alias to test `isMove(siteDef)` before clearing the cookie path and return URL. The name hints at an inner class reaching out to an outer instance. That is not the case here: the variable is always `this`, so every call through it is already a call on the current object. I am dropping both declarations and calling through `this` instead. I could write bare method calls, but explicit `this.` keeps the edit minimal and makes it obvious nothing is being re-routed. The two-factor pages (ChangePinUser, NextTokencode, ChangePinEither, ChangePinSystem, ChangePinWarning) use the same pattern in `doPostAction`, so I am cleaning them up the same way for consistency.

There is no risky part: a virtual method reached through the alias dispatches exactly as it does through `this`, so overrides still behave the same. Nothing about ordering or null handling changes. The existing install and auth-page tests should still pass untouched. If I want a test to pin this down, it should check that a move still clears the cookie path and return URL.